The collection helpers in Ixlazo.Collections (ForEach, ToList, ToArray, Cast, FirstOrDefault, LastOrDefault, Contains, Sort, GroupBy, All, Any, Count, Take, Single) can only be called as plain static methods, with the sequence passed as the first argument. This makes call sites wordy. Chained operations read inside-out, unlike the fluent style used elsewhere in the library, such as the tree walkers. I want to call these helpers directly on any IEnumerable<T>, as in items.Any(match). Existing static-style calls must keep compiling and behave exactly as they do now.

Every helper in this class takes an IEnumerable<T> named source as its first parameter. Most call ArgumentChecker.CheckNotNull right away. Cast and the keyed Sort are iterator methods, so their checks wait until enumeration starts. Single skips the source check entirely. Because source is an ordinary parameter, callers have to write the class name and nest calls. Sorting, then filtering, then counting reads backwards from the order the work happens in.

The smallest fix is to add the `this` modifier to the source parameter of each method, which turns each one into an extension method. I prefer this to writing a second set of fluent wrappers that forward to the static versions. Wrappers would double the surface, duplicate the XML docs, and risk the two sets drifting apart. With the modifier alone, the signature, generic arguments, method bodies and checks all stay as they are. The existing static call form still compiles unchanged, so no current caller breaks. The XML documentation can also stay as written.

Extension methods need a few things in place. The class must be static, non-generic and not nested. It probably already is static, given that it only holds static helpers, but I need to confirm the declaration. The compiler must be C# 3 or later. The new tree-walker code already uses `this TNode` and lambdas, so that looks settled. If the project targets an older framework, ExtensionAttribute has to be available, and I still need to check how the project provides it.

The main edge case is name overlap with System.Linq. ToList, ToArray, Count, Contains, Take, Single, FirstOrDefault, Any, All and GroupBy all share names with Enumerable methods. Any file that imports both namespaces and calls, say, source.ToList() may now get an ambiguous-call error. Where a lambda is passed, it could convert to either Predicate<T> here or Func<T,bool> there. Cast has two type parameters here and extends IEnumerable<TInput>, so it should not collide with Linq's single-parameter Cast, and Sort has no Linq counterpart. Instance members also win over extensions. List<T>.ForEach, List<T>.Contains and List<T>.ToArray will still bind to the List methods when the receiver is statically a List<T>. For ForEach and ToArray that does the same thing, but List<T>.Contains compares with the default equality comparer, while this class's Contains uses Object.Equals. Before merging, I should search the solution for files that import both namespaces.

A null receiver is another case to think through. With extension syntax, calling on a null sequence does not throw NullReferenceException at the call site. The call goes through to the method, so the existing CheckNotNull calls still produce ArgumentNullException with the right parameter name. For Cast and the keyed Sort, that exception still only appears once enumeration begins, which is the same timing as today.

Tests should check that extension-style and static-style calls give identical results for each method. They should check that ForEach, ToList, FirstOrDefault, Any, All, Count and the others except Single throw ArgumentNullException naming "source" when called on a null receiver via extension syntax. Cast and the keyed Sort stay lazy: calling them on null does not throw, and enumerating the result does. GroupBy should still return KeyValuesPair instances whose Key and Values match the static form. A compile-level check that a file importing only Ixlazo.Collections resolves these calls would also catch binding mistakes.